The feed-side message classes (the MCXSE equity and debt touchlines, and the BSECOM market picture and open interest details, among others) already carry TickerPlant type names. Their member fields for the message header, OHLC block and best bid/ask depth still use the old LorvaDex prefix, and that prefix is being dropped so the fields match their classes. The UI-side copy routines read those members directly, so the UI stops building once the rename lands. The copy routines should pick up the renamed source members while filling the UI objects exactly as they do today.

The CopyFrom overloads in this UI file take a feed object and copy its pieces into the display object. From the source they read the message header (m_objLorvaDexMsgHeader), the OHLC block (m_objLorvaDexMCXSEOHLC for the MCXSE touchlines, m_objLorvaDexBSECOMOHLC for BSECOM), and the depth arrays (m_objLorvaDexMCXSEBestBid and m_objLorvaDexMCXSEBestAsk, or the combined m_objLorvaDexBSECOMBestBuyBestSell). Everything else comes from plain scalar and byte-array fields, such as m_nFTCode, m_btSymbol and m_nValue, and those names are not changing.

The feed classes are renaming those composite members to the TickerPlant prefix: m_objTickerPlantMsgHeader, m_objTickerPlantMCXSEOHLC, m_objTickerPlantMCXSEBestBid and m_objTickerPlantMCXSEBestAsk, m_objTickerPlantBSECOMOHLC, and m_objTickerPlantBSECOMBestBuyBestSell. Every source-side access here has to follow, or the file will not compile. The members inside those blocks keep their names. That covers m_nMCXSEHighRate and the rest of the equity OHLC set, m_nHighPrice, m_nLowPrice, m_nClosePrice and m_nOpenPrice on the debt side, m_nBestBidVolume and m_nBestBidRate, and m_nNoOfBuyAtPrice and m_nNoOfAskAtPrice. So only the outer member name changes on each access.

I am deliberately leaving the UI-side names alone. The destination header is still m_objLorvaDexMsgHeader on the UI object, and the parameters are still named f_objLorvaDex... . Renaming the UI's own fields would ripple into every form and grid that reads them, and that is a separate, larger change. I also considered adding old-name forwarding properties to the feed classes so this file could stay untouched. That would leave two names for one member and only postpone the cleanup, so I'd rather update the callers directly.

Behaviour has to stay identical, and a few quirks are easy to disturb while editing these lines. The equity and debt touchlines both fill m_nLastTradeRate from the OHLC close, not from a last-rate field. Turnover is m_nValue / 10000000 for both. The MCXSE depth loops run exactly five levels and write bid and ask into the same m_objBestBuySell entries. The BSECOM loop pulls both sides and the order counts from a single array, also for five levels. I am only changing which member is dereferenced, so the index bounds and pairing stay as they are. If either side holds fewer than five entries, an IndexOutOfRangeException is still possible, just as it is now.

The same rename reaches other copy routines as well. There is another MCXSE equity CopyFrom that also uses m_objLorvaDexMCXSEOHLC in its P/E ratio calculation. The LME touchline uses m_objLorvaDexLMEOHLC and m_objLorvaDexLMEBestBidAsk, and the NSE corporate bond touchline uses m_objLorvaDexNSECORPBONDOHLC. After editing, I'll search the whole solution for "m_objLorvaDex" accessed through a feed object. Anything still reading the old member names is a build break waiting to happen, while UI-owned fields with that prefix are expected to remain.

The main check is a clean build. Beyond that, a copy test per overload should fill a feed object with distinct values and assert where they land. High, low, open and close should come through to the same destination fields, the last trade rate should equal the close, and a value of 50,000,000 should give a turnover of 5. Each of the five depth levels should carry its own bid and ask, and for BSECOM the buy and sell order counts too. The header should also copy across. That pins down that the rename moved no data between fields.